The order-item handlers in this partial class in DALLALIN.RMS.POS.Cores do not build. The manual item reduce and discount permission checks, the cancel of a manual reduce, the shared-cart weight change and the order-number change all reach their container, service and dish refresh through `amwf` instead of through the class they live in. `Role.PosOperateType` also does not resolve cleanly here. The handlers should compile and act on the class's own container, service and refresh, with the same permission checks, dialogs and service calls as before, so the POS item actions work again.

Every handler in this part of the class takes its collaborators from `amwf`: `amwf.Container` for `RightVerifyPower`, `InvokeInLoadingWithLoadingTimer` and `AlertDialog`, `amwf.Service` for `OrderLogic`, `CancelManualItemReduce`, `SetItemManualDiscount`, `ChangeSharCartWeight` and `SetItemNumInputNum`, and `amwf.RefreshOrderDishes()` after changes. Two of the same methods already set `this.isSuccess`, so they clearly run as instance members of this class and write to its state. Reaching through `amwf` for everything else does not fit that. This code probably moved in from a place where `amwf` was a field. Here it has no meaning, and the class itself is the thing that carries `Container`, `Service` and `RefreshOrderDishes`.

The second compile problem is `Role.PosOperateType`. In the business layer, `Role` is a namespace under `DALLALIN.RMS.BusinessLogicCommon.Enums`, and `PosOperateType` sits in it. In this POS file, the bare name `Role` probably binds to something else or does not bind at all. I will add a using alias, `Role = DALLALIN.RMS.BusinessLogicCommon.Enums.Role`, rather than fully qualify every call. That keeps each `RightVerifyPower(Role.PosOperateType.…)` call site as it reads today. It also pins the name, so a later import cannot make it ambiguous.

The other option I considered was to give the class an `amwf` member pointing at itself, or to inject one. That would only rename the same object and leave a confusing alias behind. Every use would still end up at this instance's container and service. Using `this.` directly is the honest form, and it matches the existing `this.isSuccess`.

Behaviour must stay exactly as it is, so I will change only how members are reached. `TryChangeManualReduceItem` still returns early when `RightVerifyPower` denies `ManualOrderMinAmtReduct`. The discount path still picks `ManualSaleDiscount` or `ManualOrderPriceReduct` from `ev.Data.Type`. The `accessPwd` and `accessPwd2` callbacks still deep-clone `OrderLogic` and the param before simulating, so the live order is never touched by a check. Those callbacks are lambdas, and they will now capture `this` instead of `amwf`. That is fine, because they run during the awaited permission call on the same instance. The conflict check still runs on the live `OrderLogic` before anything is applied. The dialog still closes only after `SetItemManualDiscount` returns. `ChangeOrderNum` still passes `ZhuhaiCurrent!.CanChangeOrderNum` and then refreshes, while the shared-cart weight change still does not refresh.

For other files, I need to confirm that the service member here exposes `CancelManualItemReduce` with a string key. The business-layer `ConsumptionService` has an overload that takes a single key and wraps it in a list, which fits `dish.Id` if the ids match in type. I also need to confirm that `SetItemManualDiscount` takes the `ManualItemDiscountParamVModel` built here. The other partial parts of this class probably use `amwf` in the same way and need the same treatment, so I will search the project for remaining references before calling this done.

A test should check a few things. First, the project compiles. Second, a denied `RightVerifyPower` in `TryChangeManualReduceItem` makes no service call and leaves `isSuccess` false. Third, a successful manual discount calls `SetItemManualDiscount`, closes the sender, refreshes, and sets `isSuccess`. Fourth, a non-empty conflict message shows the dialog before anything is applied. Fifth, `ChangeOrderNum` shows the Success dialog and returns without calling `SetItemNumInputNum` when the append check refuses an increase.